Making this overlay window click-through currently discards its other extended window styles, so it loses whatever it had before. Clicks should pass through while the existing styles stay intact. Closing the form should also release the drawing resources it holds instead of leaving them allocated.

SetPenetrate reads the current extended style into oldWindowLong but never uses it. It writes only WS_EX_TRANSPARENT | WS_EX_LAYERED, which clears every other extended bit the form had. The fix is to OR those two flags into oldWindowLong. That keeps things like tool-window or topmost styles, makes the read meaningful, and lets mouse input still pass through. Another form has the same overwrite with literal 0x80000 | 0x20, and I'm fixing it the same way so both behave alike.

In Dispose, FT, BP and SecondStringBP are never freed. I'll dispose them only when disposing is true. BP and SecondStringBP may be null, so they get null-conditional calls. FT is called directly, which assumes it is always set; that still needs a check. A test should confirm the extended style keeps its earlier bits after SetPenetrate, and that disposing the form doesn't throw when the optional fields are null.